Importing a custom data set source that has no unique column configured does not work, because each row's document URI is built from a value in that column. Such sources should still import every row, each under a distinct address that can be parsed back correctly.

When importing a page of rows, the loop builds each document's URI from row[record.UniqueColumn]. With an empty UniqueColumn there is no column to read, so this probably fails, and in any case gives no distinct value per row. My plan is to name such rows by their position in the source: a counter that starts at zero before the paging loop and increases by one per row. Declaring it outside the while over GetNextDataSet keeps numbering continuous across pages, so rows on later pages don't collide with earlier ones. Sources with a unique column keep the current behaviour. The numbers are only as stable as the source's row order.

The parsing side also has to change. With an empty column the path is "//0"-shaped, and the IndexableSourceUri constructor's TrimStart('/') strips both slashes, misreading "0" as the column. Dropping only the first character keeps the empty column part. A test should import a provider with no unique column, check the full row count, and check that the first URI parses to an empty UniqueColumn and PkValue "0".